Several methods in the device-connection and survey code use generic local names such as str, num, text and array. This makes the grid-filling and string-building logic harder to read and review. These locals should get names that say what they hold, with behaviour left exactly as it is.

In this file, GetLineStr builds a run of "-" characters in a local called str and returns it. It returns an empty string when length is zero or less. The grid-filling method computes Math.Floor(row / 2d) + 1d into num, then labels each row as num + 0.1 or num + 0.2 depending on whether the row is even. Both names hide what the values mean. I'll rename them to dashes and pairNumber. The same kind of rename is happening in the sibling files, where text, num, n and array become cellText, cellValue, truncated, rowValues and so on.

This is a pure rename. The loop, the length guard, the floor arithmetic and the ToString calls all stay the same. That means the length ≤ 0 case and the 1.1/1.2/2.1/2.2 labelling should not change. I will not restructure GetLineStr, for example into new string('-', length), so that the change stays trivially reviewable. A test should check that GetLineStr(0) and negative lengths return an empty string, that GetLineStr(n) returns n dashes, and that rows 0 to 3 still get the labels 1.1, 1.2, 2.1 and 2.2.